Converting a VB.NET project currently rewrites only the project file. The .vb source files are never translated, yet the project still lists them as .vb, so the output folder holds a C# project with no C# code in it. I want each compiled VB source file converted to a .cs file in the output folder. The project entries, including any DependentUpon links, should point at the new .cs names. When the converted code calls the VB runtime, the project should gain a Microsoft.VisualBasic reference, so that the result builds without hand edits.

Right now the project step fills in the fileBatch folders and calls ApplyAllRules, then moves on to the physical-path handling. Nothing walks the project's file entries and hands them to FileConversionStep. As a result, RelPath and DependentUpon keep their .vb names and no source is translated. I will add a pass right after ApplyAllRules that works from the VB project folder.

The pass first gathers the project-wide inputs once: the Import namespaces, which become Includes, and RootNamespace and StartupObject from SettingsRow. It reads those settings only when HasColumn says the column exists, because older project files may lack them. It then iterates the rows of the file-entry table, the one whose rows carry RelPath and BuildAction. It skips anything that does not end in .vb or whose BuildAction is not Compile, so resources and content are left alone. DependentUpon is rewritten through L before that filter, because a non-compiled item such as a .resx can depend on a .vb form, and its link must follow the form's new name. For each compiled file I set up a FileConversionStep with the report, a fresh VBModule row under projectRow, and IsAssembly when the file name is AssemblyInfo.vb. I forward its FileBegun and FileEnded events through RaiseFileBegun and RaiseFileEnded, run it, and then rename RelPath with L.

The step is constructed with the output folder rather than a file path. Because of that, its constructor should stop forcing a .cs extension onto OutFile, since applying one to a folder path would be wrong. The step probably derives the file's own output name elsewhere, and that is worth checking. The VB reference flag is ORed across all steps. If any step sets it, I add a row to the references table with Name and AssemblyName set to Microsoft.VisualBasic. When that table has a References_Id column and existing rows, I copy the id from the first row, so the new row attaches to the same parent in the dataset. Runtime-name resolution also has to set that flag and return the member's declared casing, and it has to fall back to LookupTable when ImportLookupTable has no match.

A test should convert a small project containing a module that calls a VB runtime function, a form with a dependent .resx, AssemblyInfo.vb, and a non-Compile .vb item. It should check that .cs files appear for the compiled sources only, that RelPath and the resx's DependentUpon now end in .cs, that the skipped item keeps its .vb name, and that exactly one Microsoft.VisualBasic reference is written.